The printer install views under WPF.Views.PrinterInstall have a lot of small readability noise. There are lambdas that declare an `obj` parameter they never use, and a lambda parameter called `ip` that actually holds a whole address segment. There is an interpolated string with nothing to interpolate, and names across neighbouring files that describe the wrong thing. The network scan page should read clearly, with names that say what each value is and no needless string interpolation. Behaviour must stay exactly the same: the same commands, the same canExecute conditions and the same trace messages.

In the network page view model, every untyped RelayCommand is built with lambdas of the form `(obj) => ...`, and none of them reads `obj`. That includes Rescan, CancelScan, InstallStaticViaUsb, SelectDifferentType and Continue. Using a discard `_` says outright that the command parameter is ignored. InstallDeviceCommand is different: it is a typed RelayCommand<DiscoveredNetworkDeviceViewModel> that passes RequestDeviceInstall as a method group, so it stays as it is. The canExecute conditions must not change. Rescan and Continue remain enabled only while `!this.IsScanning`, and CancelScan only while `this.IsScanning`.

When the total count is computed, `ipRange.Segments.Sum(ip => ip.RangeCount())` uses the name `ip` for a segment, not an address. Renaming it to `segment` matches the comment about one segment's address count exceeding int range. It also matches the scanner's loop, where `range1` becomes `segment` in the same pass. The warning inside the async void catch uses `$"..."` with no placeholders, so a plain string literal is enough. The text of that warning stays byte-for-byte the same.

This is part of a wider naming pass, so other files change with it. In the USB pages, `e` becomes `printer` and `Connection_OnlineStatusChanged` becomes `Printer_OnlineStatusChanged`. In the scanner, `registryManager` becomes `systemInfo`, a pointless `continue` goes, and `broadcastAddress` becomes `networkAddress`, since the code ANDs the address with the mask. Most edits touch only identifiers and literals, but the `continue` and the `(IDevice)` cast are removed as well. Existing tests of the commands should pass untouched. A test worth having confirms that CanExecute of Rescan and Continue flips with IsScanning while CancelScan does the opposite. Another should check that ScanningTotalIps still equals the sum of segment RangeCount values for a multi-segment range.